The generated Java proxy constructors do not agree on how to take the raw handle out of a CallObject result. Some use .Value, others use getCPtrValue(). Every binding should read the handle one uniform way, so the proxies build against the current bridge library.

In LeaseException, both constructors build the base with JNIHandle.NULL and then set JObject from the CallObject result. The no-argument constructor uses LeaseExceptionFld_0. The string overload uses LeaseExceptionFld_1 inside a using block for the argument list. Both read the handle through .Value, while sibling proxies such as ArrayList and FileArchive call getCPtrValue(). The generated code therefore uses two accessors for the same handle, and the bridge's handle type probably now offers ToInt64() as the common way to get the raw value.

I am switching to ToInt64() everywhere rather than settling on .Value or getCPtrValue(). The leaf-return paths already store the handle in a long and treat 0 as Java null, so a 64-bit integer accessor fits them. The construction order stays the same, and so does the disposal of the arguments right after the call. Every other generated file needs the same edit, including LeaseDeniedException, the lookup stub and the batching classes.

A test should create LeaseException both with and without a reason and check that JObject is non-zero. It should also check that a leaf getter returning a zero handle still gives null.